Some properties on the controller/system object change without bindings noticing: ServiceVersion, EmailNotificationSupport, EncryptionSupport and PerformanceModeSupport. Their change notifications go out under names that do not match the property names, so the UI shows stale values after an update. Bindings should refresh when these values change.

In the update routine, each field is compared with the incoming object. When it differs, the field is copied and OnPropertyChanged is raised. For four of these the notification string is the camel-cased backing name ("serviceVersion", "emailNotificationSupport", "encryptionSupport", "performanceModeSupport"), while the public properties are PascalCase. WPF-style bindings match PropertyChanged names exactly and case-sensitively, so listeners on ServiceVersion and the others never hear about the change. The fix is to raise each event with the exact property name. I could switch to nameof or CallerMemberName, but I'm keeping plain string literals to match the surrounding code and keep the change small.

The same mismatch exists elsewhere. TotalMb should be TotalMB, and MigrSupported and MigrDiskAdd should be MigrationsSupported and MigrationsDiskAdd, so I'll fix those files too. I still need to check the ActivateLedSupport branch and UpdateControllers for similar slips. A test should update each field and assert that PropertyChanged fires with the exact public property name.